CustomWeldOverlaySetup in the versioned setup namespaces (V1_0R25 and the other releases) has two problems. Equality throws when Segments or any of the three vectors is null, when it should simply compare them. Clone returns an object that still shares its segments and vectors with the source, so editing the copy silently changes the original setup. The fix is wanted in every versioned copy of the class. Equality should treat a null array or vector as matching only null. Clone should give a fully independent copy that keeps nulls as nulls, so that setup history stays trustworthy.

Today the equality method calls Segments.SequenceEqual(other.Segments) and then LocalScale.Equals, LocalTranslation.Equals and Translation.Equals directly on this instance's values. A null Segments on either side makes SequenceEqual throw. A null vector on this side throws when its Equals is called. Clone has the same weakness: (SetupSegment[])Segments.Clone() throws on a null array. Where it does succeed, it copies only the array, so every SetupSegment is shared with the source, and the three SetupVector references are assigned unchanged. The existing doc comment even says that a change made through the copy reaches the source. That is the cause of the aliasing.

For equality I want each reference field guarded inline. If this side is null, the other side must be null too. Otherwise I delegate as before. For Segments I also need other.Segments != null before calling SequenceEqual. The order-sensitive comparison and the exact == on Width, Thickness, Scale and Rotation stay as they are. I'm not loosening anything else, just removing the throws. I could route this through object.Equals(a, b), but SequenceEqual needs its own array guard anyway, and explicit ternaries keep the intent readable alongside the existing style.

For Clone I'll add small private static helpers that copy a SetupPoint (X, Y), a SetupVector (X, Y, Z) and a SetupSegment. The segment copy covers FirstPoint, SecondPoint, Center, Radius and IsCircle, and each helper passes null through. Segments then becomes a Select over the copy helper, or null. I'm keeping this local rather than adding Clone methods to SetupSegment and SetupPoint, because those types are probably shared across releases and I don't want to widen the change. I still need to confirm that those field lists are complete for this release's SetupSegment; a missed field would be dropped silently. A null element inside Segments stays null in the copy.

The same edit has to go into the R22, R24, R27 and other versioned copies, adjusted for their differences, such as DuplicateScanSkip in R22 and approximate comparison in R27. The doc comments need updating to match. Tests should check three things. Equals returns true when both sides have null Segments or null vectors. It returns false, without throwing, when only one side is null. A clone equals its source, and mutating a clone's segment point or vector leaves the source unchanged.